The volume setter methods take parameters with confusing names. SetMusicLevel's parameter is called SetMusicLevel, the same as the method, and SetSoundEffectsLevel's parameter is setSoundEffectsLevel. These read like verbs, and one breaks lowercase convention. Parameters should be plain lowercase nouns naming the level being set, so callers and readers aren't misled.

Both setters pass their float argument straight to masterMixer.SetFloat, using the exposed parameters "Sound Effects Level" and "Music Level". The logic is fine. The problem is naming. SetMusicLevel's parameter shares the method's exact name and is PascalCase, which makes it look like a recursive call or a member reference. setSoundEffectsLevel reads like an action rather than a value. I'll rename them to musicLevel and soundEffectsLevel in camelCase, which describe the value being passed.

Behaviour doesn't change. The mixer parameter strings stay the same, and the method names and signatures keep the same types, so Unity UI slider bindings that call these methods should keep working. Parameter names only matter to callers that use named arguments. I'll search the project for any call like SetMusicLevel(SetMusicLevel: ...) and update it if one exists. No test is really needed, but a quick check that the sliders still drive the mixer would confirm it.